Several dialogs in the dialog service fail when called from a background thread: list selection, multi-selection, combo box selection, date picker, folder browser, open and save file, and the filterable list. They build WPF windows directly on whatever thread calls them. Callers such as long-running workflows or device callbacks should be able to show any of these dialogs without switching threads first, the same way the other dialogs in the service already allow. Each method's signature and result should stay the same. When no application is running, these dialogs should behave as they do now.

The service already has a private generic InvokeOnUiThread that takes a Func<T> and returns its result. Some dialogs go through it. The selection, date, folder, file and filterable-list dialogs do not. Each one logs, calls CreateDialogWindow or builds its own dialog, and then calls ShowDialog on the calling thread. If that thread is not the one that owns Application.Current's dispatcher, WPF probably throws, or at best creates a window that is unrelated to the main window. This is the problem. The fix is not for the callers to hide it. These methods should move themselves onto the UI thread.

Wrapping each body in InvokeOnUiThread(() => { ... }) would work, but it re-indents eight fairly long methods and mixes the marshalling with the dialog construction. I'd rather add a short guard at the top of each method. When the call is off the UI thread, the method calls itself again through InvokeOnUiThread with the same arguments and returns whatever that returns. The second call runs on the dispatcher thread and passes the guard. The rest of the body stays untouched. The return types are int, int[]?, DateTime?, string? and string[]?, and they all fit the generic helper, so no new overload is needed.

The check needs its own small helper so the eight guards read the same way. I'll add a private static IsOffUiThread that reads Application.Current?.Dispatcher. It returns true only when that dispatcher exists and CheckAccess() is false. If there is no running application, as in unit tests or a host without an App, it returns false and the method runs directly as it does today. That matches the requirement that behaviour without an application stays the same. If the helper used "off thread" to mean "no dispatcher", InvokeOnUiThread would have nothing to dispatch to. What InvokeOnUiThread does in that case still needs a check, but the guard keeps us from relying on it.

The order matters. The guard must come before ResolveTitle and the filter localization in the folder, open and save methods. The recursive call passes the caller's original title and filter. If the guard came later, an already-resolved title would be passed back in and resolved again. It would probably still compare unequal to the default literal and survive, but it is cleaner to resolve once, on the UI thread. Putting the guard first also means the _logger?.Debug line is written once, not twice. The items enumerable is passed through unchanged, so it is enumerated on the UI thread inside the second call. A lazy sequence that depends on the calling thread could behave differently, but that seems unlikely for string lists. The optional arguments selectedIndex, checkedIndices, defaultDate, initialPath, multiSelect and defaultFileName all have to be forwarded explicitly. If I miss one, the default is used silently, so each forwarded call needs a careful look against its signature.

Nothing else should have to change. The public signatures stay the same, and existing UI-thread callers take the same path as before, because CheckAccess returns true for them. Callers that marshal to the UI thread themselves before opening these dialogs can keep doing so. Later they could be simplified, but that is optional.

For tests, the useful thing to pin down is the boundary. With no Application.Current, a call must not try to dispatch. With a dispatcher owned by another thread, the call has to reach that thread and return its result to the caller. Driving a real modal dialog in a test is awkward. A practical test would probably run one of these methods from a background thread while a dispatcher is running, and check that the window is created on the dispatcher thread rather than on the caller's. A unit test of the off-thread check against a dispatcher on a separate thread would also cover most of the risk.